Calling Data2Canvas without a series, or with a null series, throws a null reference when no ReferentSeries has been set. Callers should be able to map data coordinates to canvas points without a series. In that case the current Y axis should be used with no z projection, and nothing should crash.

Today the three-argument Data2Canvas switches the coordinate system's YAxisMapping to the series' axis only when a series is passed. That part already tolerates null. The final call then reads series.Z0 unconditionally, so a null series fails there, and the existing comment admits this. The two-argument overload forwards this.ReferentSeries. Any caller that has not set ReferentSeries hits the same failure, and the comment there pushes that requirement onto callers.

The fix is to pass 0 as the z value to Data2Device when series is null. That is consistent with "no series, no z projection", and the Y axis mapping simply stays whatever was last set. I'm choosing this over throwing a clearer argument exception because a null series is a legitimate use. Both comments need updating to describe the new behaviour. A test should call the two-argument overload with ReferentSeries unset and expect no exception. It should also check that the result matches Data2Device with z equal to 0 under the current Y mapping. Passing a real series should still give the same result as before.